Reading a yearly training plan through the SEYearTrainPlan Get endpoint fails, or returns nothing, when no user in the tenant holds the safety-head role. A plan that exists for the organisation should still come back with its details in that case. Please cover this with a test.

The Get action for yearly training plans probably looks up whoever holds the safety-head role, to fill in an approver or similar field, and assumes that person exists. A freshly migrated tenant seeded with only a plan and no role holders is exactly the situation that breaks it. I can't say for sure from the test file where the failure is, so the controller's Get path still needs a look. The fix there should treat a missing role holder as null rather than throwing or dropping the result. Narrowing the filter or requiring seeded roles would only hide the problem.

The test should use a bare migrated tenant, seed one T_SE_YEAR_TRAIN_PLAN with a known ID, PLAN_NAME "2026" and ORG_ID set to Org, and deliberately seed no users or roles. It then calls Get with a FilterGroup rule on ID through the Ok helper, which should also pin the success status. It asserts that Data.PLAN_NAME equals "2026". That captures the contract: the read succeeds and returns the plan even with no safety head.